The Image2dInitializeModes flags have been renamed, and the old names for copying pixel data (CopyImageData, CopyImage, CopyData, CopyPixels, Pixels, Data) are gone. Callers in the region tracing code still use the old name, so the code no longer builds. Mask images must still be copied into the Gray8 working image before tracing.

Trace1<TChordDens1>(ImageAccessor) creates a fresh Image2d and calls InitializeFrom with an empty Int32Rect, an empty Image2dBorder, PixelType.Gray8 and Image2dInitializeModes.CopyImageData. It then hands that image to the Image2d overload of Trace1. The enum now uses CopyContent for what the several old copy flags used to mean. Other spots are moving the same way: Size and PlaneSize become Extent, and Default becomes None. So I only swap CopyImageData for CopyContent here. The call shape, rectangle, border and pixel type stay exactly as they are, and I don't add any mapping layer or alias for the old names.

The same one-word swap is needed in the sibling Trace overloads and in the processing callers. I should also search the rest of the project for any remaining old flag names. A test should check that tracing a Gray8 mask through the accessor overload gives the same region count as before. That shows the pixels really get copied and the tracer is not running on an empty buffer.